When the hardware reports a frequency or output level that the slider already shows, the user's next drag of the tone-frequency slider or the output-level slider is ignored, and nothing is sent to the device. For example, this happens after typing 440 Hz and the hardware confirming it. Every real slider move after a hardware update should reach the hardware.

When a hardware update comes in, the code sets mustIgnoreToneSliderEvent or mustIgnoreOutputSliderEvent to true every time. It then moves the slider by hand: toneFreqSliderCurrent for the tone slider, which UpdateToneSlider applies later, and OutputLevelSlider.value for the output slider. The flag is there to swallow the change event that this move fires. But a slider whose value does not change fires no event. So when the hardware reports the value the slider already holds, the flag stays set and eats the user's next real slide. That happens when typing into FreqTextBox moved the slider first and the hardware then echoes the same frequency.

The fix is to set the flag only when the value will really differ. For the tone slider, I compare the new toneFreqSliderCurrent against toneFreqSliderPrev after the three-band mapping, which is probably what UpdateToneSlider compares before it moves the slider. That is worth checking. For the output slider, I compare OutputLevelSlider.value against the computed dB before assigning it. I could instead clear the flag after a delay or after a frame. But that would depend on timing, and a direct comparison is exact. Float equality is fine here, because the same computation yields the same value. Tests should cover typing 440, then the hardware reporting idx 1, then sliding ToneFreqSlider to 0.45, and expect "04 02 25" to be sent. They should also cover sliding OutputLevelSlider to -12 after the output update, and expect "0C BF".